Generic signatures in the LookingGlass parser do not survive a parse-and-print round trip. A method's own type parameters such as "<K:...;V:...;>" are not read. Array parameters like "[I" come back as plain ints. Everything after the return type is ignored, so thrown types (one or several "^...;" entries) are lost. The unbounded wildcard "*" in "List<*>" is mishandled, and a signature object that is parsed again can keep parts of its earlier content. Class, method and field signatures as javac writes them should parse into their parts, print back unchanged and give correct source views.

ParseMethodSignature reads the signature one character at a time and has no handling for a leading '<' block, so method type parameters are never collected. Inside the parameter list, a '[' only sets isArray and is not added to the buffer, so a primitive code after it becomes a type from that single character and "[I" is read as int. After ')', a primitive or 'V' return type calls return at once, and so does the end of an object return type. Any "^" throws part is therefore never reached. The method also sets ms.active without clearing the lists first. ParseClassSignature has the same reuse problem: ParseFormalParameters clears the class's formal list only when there is a formal string, so old parameters can stay behind.

For the wildcard, SeparateSignatureTypes cuts type arguments only at a top-level ';'. A bare '*' has no ';' after it, so it gets merged into the next argument, as in "Map<*Ljava/lang/String;>", or dropped when it is last. ParseExternal also has no case for '*', so nothing gives it the source name "?".

My plan is to make ParseFormalParameters take a List<FormalTypeParameter> rather than a ClassSignature. Classes and methods can then share the same code instead of copying the bracket-counting logic into the method parser. Because the formal block holds no '(', its contents run from index 1 to just before the '>' that sits right before the first '('. Substring(1, IndexOf('(') - 2) gives exactly that. Both parsers will call Clear on the signature at the start, so a signature that is parsed again starts empty. The method signature gets its own FormalTypeParameters list, and Clear and ToString cover it. ToString will also write one '^' before each exception type, since a single shared '^' would not print back a signature with two thrown types.

In the parameter and return branches, a '[' will be added to the buffer and the loop will move to the next character, so any number of dimensions build up before the element type. A primitive code is then added to that buffer, parsed, and the buffer cleared. Instead of returning after the return type, I reset paramsEnd and keep reading. A '^' outside the parameter list starts a thrown type, and characters go into the buffer until a ';' outside template brackets, which also covers type variables like "^TX;". This depends on inTemplateParams still being kept up to date once the throws part starts, and on the buffer being empty after an object return type. I still need to check both in the loop body. For '*', SeparateSignatureTypes will also cut after a top-level '*', and ParseExternal will name it "?".

Related work outside this parser: a formal parameter with an empty class bound, as in "T::Ljava/lang/Comparable<TT;>;", must leave ClassBound null and still print its interface bounds. The source-view parser should turn a bare '?' into the unbounded wildcard instead of "? extends Object".

The tests should check round trips and source views. A class signature with a formal parameter and a generic interface should work. So should a method with formal parameters, a "+TV;" argument, a "[TT;" parameter, a "-TK;" return and a thrown type. Field signatures "List<*>" and "Map<*Ljava/lang/String;>" should come out as "?". Method signatures should cover "[[D", a "[Z" return with two thrown types, "^TX;", and "[I" parameters alongside a "[TE;" return.